When a user enables photo auto-upload and chooses to upload only new photos, photos already on the phone can still get uploaded. This happens because the uploader is running before those existing photos are marked as uploaded. Enabling "new only" should send only photos taken afterwards, never the existing library.

In the enable path, AutoUploader.UpdateEnable(true, autouploadConnection == "any") is called right after the "off" to "wifi" fallback. That is before the rb2_checked branch, where existing photos are marked as uploaded. So the uploader is already live while that marking is still pending, and it can pick up photos the user asked to skip. The ordering is the bug. I'll move the UpdateEnable call to the end of the method, after the new-only branch and its else branch, which creates the photostream directory and navigates. Both branches then start the uploader only once preparation is done. Gating on a flag inside the uploader would also work, but it spreads the concern into other code for no gain.

In the second method, the line setting AutoUploader.AnyNetwork = rb2_checked looks redundant, because UpdateEnable(true, rb2_checked) is handed the same value. I'll drop it, though I still need to confirm that UpdateEnable really sets AnyNetwork.

A test should enable the uploader in new-only mode with existing photos and check that none of them are queued.